The logging test builds log file paths itself: it formats today's date as yyyy.MM.dd and joins it with Settings.Default.LogPath. The test should check that the service message and the dumped RacunZahtjev end up in the LanlaVio and Racun logs without repeating the file-naming convention, so the test survives naming changes.

Right now the test calls Static.LogToFile and Static.DumpRacunZahtjevToFile. It then works out the expected file names itself, using DateTime.Now.ToString("yyyy.MM.dd"), Path.Combine and Settings.Default.LogPath with the suffixes _LanlaVio.log and _Racun.log. That copies the naming rule that the logging code uses. If the rule changes, this test and probably others have to change with it. There is also a small risk that the dates disagree if the test runs across midnight.

I'd rather the test ask a helper for the contents of a named log. The test project seems to have a Baza class, and I plan to call Baza.Log("LanlaVio") and Baza.Log("Racun"). I still need to check that Baza.Log exists, that it takes the log's base name, and that it returns that day's file text from the same path the logger writes to. The assertions themselves stay the same: "poruka servisa" must appear in the LanlaVio log, and "zahtjevZaLog" must appear in the Racun log.